Querying a lock's local users or its push list for a householder who does not exist (or any other failure from the stored procedure) currently returns a dataset with the error text in its first cell. Callers can mistake this for real data. These queries should raise an exception carrying that message, the way the other lock operations already do.

Right now the two query methods in this DAO run Home_Lock_HomeQueryLockLocalUser and Home_Lock_HomeQueryIsPushList and return the DataSet without checking the ReturnCode. When the procedure fails, for example with "户主不存在！", the message comes back as an ordinary row in Tables[0]. The existing test even reads it from Rows[0][0]. Other operations such as DeleteLocalUser and HomeBindLockLocalUser surface failures as an Exception with the message, so these two queries are the odd ones out. I'll check code.Code < 0 after the call and throw. Its message is the first cell of the first table, read through PublicFuction.CNullToStr. The stored procedures stay as they are.

I need to guard against a failure that returns no table or no rows. In that case I'll still throw, with an empty message, rather than fail on an index. Successful calls return the DataSet exactly as before. The test for an unknown householder should change to expect an Exception whose Message is "户主不存在！".